The color picker code is cluttered with redundant casts: byte casts on literal color components and double casts in divisions that already produce doubles. They hide intent and trigger analyzer warnings. Remove them without changing any color, gradient position or default value.

In the color map, both the `SelectedColor` metadata default and the per-instance value set through `SetCurrentValue` build `new NotifiedColor((byte) 255, (byte) 255, (byte) 255)`. The parameterless `NotifiedColor` constructor chains with `(byte) 0` casts in the same style. A constant int literal within 0..255 converts implicitly to byte, so the casts add nothing. Dropping them is safe only if `NotifiedColor` has no constructor overload taking int or another wider type that would then win overload resolution. I still need to check that.

The same cleanup covers the slider code. `absolutePosition.X` and `.Y` are already doubles, so `(double)` there is noise. In the gradient builders, one `(double)i` is enough to make the division floating-point. A test should pin down that the default `SelectedColor` is still white, that each map gets its own instance, and that gradient stop offsets still run evenly from 0 to 1.